When a level fails because the player runs out of customers or out of time, the revive ad still appears after that type's daily limit is used up, as long as the second-chance limit has room. Each failure type should respect only its own daily limit.

Right now the showAd check in FailMenu ORs three clauses. The first two tie outOfCustomers to WatchCount_AC against ReviveAdLimit_AC and outOfTime to WatchCount_AT against ReviveAdLimit_AT. The third clause compares WatchCount_SC with ReviveAdLimit_SC and never looks at type. So once an outOfCustomers or outOfTime failure has hit its own cap, it can still get the ad through the second-chance allowance. The existing comment even says so. The fix is to guard the third clause so it only applies when type is neither outOfCustomers nor outOfTime. That keeps the second-chance limit for the remaining failure types.

I could instead restructure this into a switch on type, but a single guarded clause keeps the expression readable and changes nothing else. I replace the comment so it describes the new behaviour. The other conditions stay as they are: isReadyToShow and the StartLevel check on LevelIndex + 1. The daily reset of WatchCount_SC just above is also untouched. What still needs a look is where each counter gets incremented after an ad is watched. The right counter must go up for each type, or the limits drift.

A test should cover outOfTime with WatchCount_AT at ReviveAdLimit_AT and WatchCount_SC below its limit, and expect no ad. It should do the same for outOfCustomers. It should also check that some other failure type still shows the ad while WatchCount_SC is under ReviveAdLimit_SC.